The touch handling script and several others around it are full of small leftovers that make them harder to read. Object lookups wrap names that are already strings in `"" + ...`. One branch copies `objectname` into a throwaway local before using it. Elsewhere, code calls GetComponent for a component the field already holds, or declares locals it never uses. I want these spots cleaned up so the scripts say plainly what they do. Touch, tap, deselect and refresh behaviour must stay exactly as it is today.

Every lookup of the cut object in touchman is written as GameObject.Find("" + cut). The same pattern appears for layermenu.name and, in TOUCHTIMING, for selectobjname. Because Find(cut) compiles, cut is a string, so the concatenation does no conversion and only adds noise. In the selected-object branch of the click handling, objectname is copied into a local t, and t is used once for the Find that calls backclick. That copy does nothing either. The nearby scripts have the same kind of clutter. Fields such as iimg, imag and parntname are already typed as the component, yet the code fetches it again with GetComponent. Some locals are assigned and never read, such as o in bgtouchdeselect, m in knowobjects, tem in kmain, and a duplicated parntnamestring assignment.

I am making this a pure readability pass. I am not reworking the repeated Find calls. The code clearly invites caching the cut object's cavitiman once per handler, but the comment on refresh says the null check exists because Find skips inactive objects. Activity can change between frames, and possibly within the handler when backclick runs. Caching would change when the lookup happens, which is a behavioural change I want to keep out of this pass. Every Find keeps its position and its target.

The one edge case is a null name. With the concatenation, a null cut turns into an empty string before it reaches Find. Without it, null goes straight in, and Find may reject it rather than returning null. That probably cannot happen here, because cut looks like an inspector-set name and objectname is set when an object is clicked. I still want to confirm both are always assigned before these paths run. The comments warning that objeselected and selectobjname must name active objects still hold as written.

A play-mode check should pin down a few things. refresh calls refesh on the cut object while it is active and does nothing while it is inactive. A tap with a cavity object selected still calls backclick on it. Labels and the parent name still switch between white and the selection colour.